In the transaction body layout, the additional discount rate column lands on the same position as the discount column before it, and the additional discount, special discount rate and special discount columns each sit one slot too early. Each column needs its own sequential position so the body lays out and maps correctly.

The body columns are built one after another, each taking a position from the running columnPosition counter. B.41 FENLATRODisc uses a pre-increment. The next four, FENLATROAddlDiscRate, FENLATROAddlDisc, CYRARELSplDiscRate and CYRARELSplDisc, use a post-increment instead. That means FENLATROAddlDiscRate gets the same value B.41 just used, and the three after it each get a position one lower than they should. The counter still goes up once per column, so the problem stays inside this group of four.

The fix is to use the pre-increment for all four, matching B.41. Then they take four new sequential positions. The counter ends at the same value as before, so B.279 FIGMD and the columns after it keep their current positions and need no change. I would still look for any code that found these four columns by their old, shifted positions. A test should build the body column list and check that positions are unique and sequential from B.41 through B.45, and that FIGMD's position has not moved.